The generated VHDL-AMS parser's decision code mixes named token constants with raw integer token types. Examples are `case 355:`, `LA16_0 == 30` and `case 93:`. Nobody can tell which token a branch or lookahead test refers to, so the choice logic is hard to review or debug. The numbers also silently go stale if the token vocabulary is renumbered. These spots should use the token names, such as PLUS, MINUS, STRING_LITERAL, BREAK and ALIAS, with parsing behaviour left exactly the same.

In the choice/discrete_range decision for prediction 131, the switch on input.LA(1) branches on bare integers. 355 and 356 share a branch, and so do 350 and 351, while 362, 353, 75, 370, 361 and 62 each have their own. Each branch then peeks at LA(2) to choose between a range and a simple expression. The same habit shows up in the loop guards for architecture statements (alt16, alt47, alt306, alt1059), block declarative items (alt1046, alt308) and the LA(2) switch for alt49. Those guards already use named ranges like PLUS..MINUS and DECIMAL_LITERAL..BASED_LITERAL, so the raw literals stand out.

I will map each number to its token constant. For prediction 131 that means PLUS/MINUS, STRING_LITERAL, LPAREN, NULLTOK, BIT_STRING_LITERAL, CHARACTER_LITERAL, DECIMAL_LITERAL/BASED_LITERAL and ABS. I am naming values, not restructuring the switch, so the branches and what they do must not change. The neighbouring range guards pin the mapping down. The PLUS..MINUS pair matches the 355/356 grouping, and DECIMAL_LITERAL..BASED_LITERAL matches 350/351. Each constant has to equal the literal it replaces exactly. A wrong name would compile fine and quietly change which alternative gets predicted.

A test should parse choices that begin with a sign, a literal, a parenthesis, null or abs. It should also cover statement parts containing break, case, if, with and procedural statements, plus declarative parts starting with alias, attribute or group. The resulting trees must match what the parser produces today.